When recreating a competition from an order fails, the window still behaves as if the import succeeded. No "Ошибка при импорте данных!" message appears, and in the first flow the data is reloaded anyway. Failures need to produce the error message, and a reload should happen only after a real success or when saving.

In the first completion handler, the result is treated as an int? and success means only that it has a value. Any int counts, so a zero or negative result, which probably signals failure, skips the error message and triggers the reload. In the second flow the worker sets args.Result to false in the catch block, but then always sets it to true after the try/catch. That overwrites the failure. On top of that, the handler checks only HasValue, so false would look like success too. The second path cannot report an error.

For the int flow I'll require the result to be greater than zero. The lifted comparison with null yields false, so a null or non-int result still counts as failure. The reload condition uses the same test, combined with isSave. For the bool flow I'll move the true assignment inside the try, right after RecreateCompetitionFromOrder, and have the handler check for != true. A test should confirm that a zero result, a null result and a thrown exception each show the message, and that in the first flow the reload runs only on success or when saving.